The test harness can only start the app once per test, so nothing can check what the app keeps across a restart, such as remembered favourites or the selected tab. I want a test to be able to turn the phone off and on again partway through, with the app starting fresh on the data it saved before. The first launch should behave as it does today.

Right now the constructor does everything in one pass. It sets the proxies, resets the leftovers from any earlier start in the process, points ActivityThread.DataDirectory at a new temporary directory and calls Phone.Start. Phone is get-only, so a test has no way to launch the app a second time. To get a restart, I split the launch into a private Start that resets the leftover state (GardevexApplication's _isInitialised, PageBase.ServerErrorPresented, DonkyCore's _subscribers) and starts the phone. The constructor calls it once, and a public Restart disposes the current Phone and calls it again. Phone needs a private setter for that.

The important choice is where the data directory gets set. It has to stay in the constructor, before Start, so a restart reuses the same directory and the app sees what it stored. If Start created the directory, every restart would come up empty and the test would prove nothing. The leftover resets have to run on every start, otherwise the second launch thinks it is already initialised and keeps the old Donky subscribers. A test should record some persisted state, call Restart, and check that the new screen shows it. The favourites tab is probably a good case, since its selected segment is set when the tab is shown.